When a DranoRo order is created through the batch submit path, the stored result carries only the carrier bill id. The tracking query and label printing expect the create dialog's form: carrier bill, channel code and order type. So orders submitted this way cannot be tracked or labelled properly. Batch-created orders should store the same value the dialog does.

Today, on a successful submit, SubmitSingle's result path returns a LogisticsResult2 whose fifth argument is just corpBillId. Other code reads that field as the comma-joined form "bill,channel,type". The tracking test passes "C9,CH1,2" to QueryTrackNumber.GetTrackNumber and calls it PostAccountId as the create jobs store it. So this path falls short of the query's expectation. I want to build the same triple here: corpBillId, order.PostType.Value as the channel code, and an order type. For that type I follow the dialog's choice: "1" (快件订单) when this.Company is DranoRo2 through DranoRo5, otherwise "3" (仓储订单).

I join the parts with commas and skip blank ones, so a missing channel doesn't leave an empty slot. I should check how the query splits the value when a piece is absent. The plug-in class can't be loaded under Mono, so I can't test this build directly. A test should keep pinning the query on the joined form.